The erase-confirmation dialog (the Confirmation form) has control names that don't match what the controls do. The buttons are called NoSaveProfile and SaveProfile, but the dialog asks whether to erase the collar. The labels are lblTimeOn and label1, but one holds the "Are you sure…" question and the other holds the note about the serial cable. Anyone reading or editing the form is misled, and a wrong name invites someone to wire up the wrong control. Give the controls names that say what they are for. The dialog's appearance and its Yes/No results must stay exactly as they are now.

The Confirmation form's designer code creates two buttons and two labels. NoSaveProfile is red, returns DialogResult.No and reads "No, Don't Erase". SaveProfile is lime, returns DialogResult.Yes and reads "Yes, Erase". lblTimeOn shows the question "Are you sure you want to erase the programming and data from this collar?" and label1 shows the longer note about connecting the serial cable. The names look like leftovers from a profile-saving screen and a time label. They tell a reader nothing true about this dialog.

This is a naming problem and nothing else, so I'll rename only. For the buttons I'll use NoButton and YesButton. The YesNoForm already uses those names for its own pair of buttons, so the two dialogs will read the same way. For the labels I'll name them by their role: questionLabel for the "are you sure" text and noteLabel for the cable warning. In YesNoForm I'm also renaming its label1 to messageLabel, since that label holds whatever message the constructor passes in. That removes the last generic label name from both dialogs.

I also thought about merging Confirmation into YesNoForm, because the two forms are so alike. I'm not doing that. Confirmation has two labels, YesNoForm has one, and the client sizes differ. Merging would change the layout, and the request is to keep the dialog looking the same. Renaming alone is the smallest step that fixes the misleading names.

In the designer code every reference has to change together: the field declarations, the constructors, the property assignments, the comment banners and the Controls.Add calls. The Name properties change as well, to "NoButton", "YesButton", "questionLabel" and "noteLabel", so runtime lookups by name match the fields. Colors, fonts, locations, sizes, TabIndex values, texts and DialogResult values all stay as they are. The order of the Controls.Add calls stays the same too, so z-order is unchanged.

Some things outside this designer file probably need a look. Confirmation likely has a code-behind partial class, and it may refer to SaveProfile, NoSaveProfile, lblTimeOn or label1, for example to change the question text or hook a click handler. Those references have to be updated or the build will fail. A .resx file for the form might also key resources by the old control names, so I should check it. Any code that searches Controls by the old Name strings would quietly stop finding them, so I need to search for the old names across the project. In YesNoForm, the constructor that sets the message text has to point at messageLabel. Its button fields already have the right names.

For testing, the important thing is that behavior is unchanged. A test should open Confirmation and check that YesButton returns DialogResult.Yes and NoButton returns DialogResult.No. It should also check that the two labels still show the question and note texts. Looking controls up by the new Name values would lock in the renaming. For YesNoForm, a test should build it with a title, message, yes and no text and confirm that messageLabel shows the message and the buttons show their captions. A clean build plus opening both dialogs by hand would catch any reference to an old name that I missed.